On Linux under Mono, the SND converter cannot find its own files. It looks for C:\ASRP\co161.exe to pick the window title. It also checks and deletes files in C:\ASRP\SND, including the temp WAV and the .snd output. Mono's backslash mapping does not help with those checks, so the title comes out wrong and existing records go undetected. The program should find and manage these files on Linux the same way it does on Windows, so it can run and be tested there.

Today records_folder, temp_wav_file_name and the co161.exe path are hard-coded Windows strings with backslashes. The output .snd path is built by gluing records_folder, a literal '\\', the record name and ".snd". With MONO_IOMAP, Mono maps backslashes only when it actually opens a file. File.Exists and File.Delete take the string as is, and on Linux a backslash is an ordinary file-name character. So File.Exists on C:\ASRP\co161.exe is false and the title falls back to "Градиент-128", and the "already exists, overwrite?" check for the .snd output never fires. I could scatter Path.Combine everywhere or guard with platform checks. It is simpler to keep the existing literals readable and convert each one once with Replace('\\', Path.DirectorySeparatorChar), and to use Path.DirectorySeparatorChar where the output name is joined. On Windows this changes nothing. On Linux the paths become C:/ASRP/SND relative to the working directory.

I still need to look at other places in the form that build paths with backslashes, such as wherever the temp file is deleted or recreated, and possibly the config file path. A test should run the form from a temp working folder containing C:/ASRP/SND. It should record from a fake microphone file and check that temp.wav is written there. It should also check that saving an existing name triggers the overwrite prompt, which proves File.Exists now sees the file.